The city scene's clan features are not properly set up when the HUD and prefabs are built. The clan building's window lacks its tabs, contents and error state. The capture banner prefab gets no banner art. Clans can't be browsed, joined, created or shown with banners in this build until they are.

The city scene builder already creates the ClanBannerCapture prefab and gives it a blank-art component via Art. It never sets up the banner images under that prefab, though, so they have no banner material or swatch strip. The HUD builder turns its windows into prefabs and activates them, then returns, and the clan window is left as it was. I'll keep the clan setup in its own partial-class file. That file does the tab reparenting, replaces placeholder contents with built prefabs, hides the error, fills UIClan's sprites, and makes a prefab of the window. Here I only call into it: ClanBannerArt on the capture prefab's transform right after Art, and ClanWindows(hud) just before returning the HUD prefab. The call has to come after the other windows loop, so those windows are done first. A test should check three things. The clan window ends up as an active prefab with its join, create and orbs content prefabs assigned. The capture prefab's banner images use the banner material. An empty clan list from the server does not throw.